Two things go wrong in the editors today. In the relations block dialog, a parameter name in the right-hand list can still be edited in place, although names come from the relations and should not be edited there (the left list already blocks this). In the parameters manager, exporting to a file that another program holds locked shows the "Export parameters" error and then fails again with an unhandled exception. Both should be fixed: names read-only in both lists, and a locked file giving one clear error and nothing more. Tests should pin both down, along with the input/output files dialog giving one shared parameter when two input files use the same placeholder.

In the relations dialog, only the left list is wired to leftParametersListView_BeforeFieldEdit, which sets the field type to None for column 0. The right list handles AfterFieldEdit, dragging and dropping, but nothing before an edit. So StartEdit on a right-hand item opens a text box over the name. The comment there says this is on purpose, but a parameter's name comes from the relations text, so editing it in the list makes no sense. I'll attach the same handler to rightParametersListView's BeforeFieldEdit and update the comment to say both lists use it. A second handler with its own name would only copy the same column check. The test opens the dialog on the first block of CoreTests.BuildModel, calls StartEdit on the first right item at column 0, and asserts the list has no TextBox child.

In the parameters manager export, the catch around the file write calls Global.Error("Export parameters", ...) and then rethrows. The finally block disposes the dialog either way, but the rethrown exception leaves the click handler after the user has already seen the message. That is the second failure. I'll drop the throw so the error is the end of the export, and fix the comment to match. I could instead catch higher up, but the error is already reported right here, so ending it here is simplest.

Testing that export needs a file the write cannot open. I'll make a temp file name from a Guid and hold it open with FileShare.None for the whole test. The test hooks Global.NotificationHandler to collect titles, opens ParametersManagerForm, ticks showParametersFromAllBlocksCheckBox so there is something to export, and drives buttonExport_Click. For each box that comes up, the callback checks whether it belongs to a FileDialog by reading the private owner field. If so, it puts the path in the dialog's fileNameComboBox and clicks openSaveButton. Any other box except the form itself is confirmed with OK, which covers the replace prompt. The finally block clears the handler and deletes the file. The assertion is that the collected titles are exactly one "Export parameters", so a repeated message or a different one fails too. If the exception still escaped, Call would throw and fail the test.

For the input/output files dialog, I want a test that two input files with the same placeholder text "<%a%>" end up sharing one parameter instead of each getting its own. The test builds a model with an InputOutputFilesBlock, runs BlockEditHelper.Edit, and adds both files through the dialog's private ListViewItemFromFile. It presses OK and asserts Edit returned true. Then it checks that LeftParameters holds a single parameter named "a" and that every input file's only parameter is that same instance.

These tests use the Drive, On, Get, Call and Ok helpers, and a new using for the InputOutputFiles namespace.